Operators can unpause a tournament or sit'n'go from the Tournament Explorer and the Sit'n'go Explorer summaries, but they cannot pause one from there. They have to go elsewhere, and they have no way to tell the seated players why the game stopped. Both summaries should offer a pause action next to Unpause, enabled only for runs it applies to. It should open a dialog titled with the run's name that asks for a short "Message for players" of at most 100 characters, then pause the run and pass that message along.

Both summary descriptors build their ActionTree from Hide, Show, Change password, a separator, and Unpause. The sit'n'go one gives Unpause a second, shorter caption, "Unpause sit'n'go". The existing test reads the IAction items of that tree, so it skips the separator and counts four states. For a hidden run it expects Disabled, Enabled, Enabled, Disabled. Pausing is the obvious missing counterpart. The service side probably already accepts a pause with a message for the players, but nothing in these explorers calls it.

I'll add a PauseTournamentAction and place it just before Unpause in both trees. It follows the same constructor shape as Unpause: a long caption for the menu, and for sit'n'go a short one, "Pause sit'n'go", that the dialog caption reuses as "Pause sit'n'go: <run name>". Keeping it parallel to Unpause means the state logic can mirror it. Pause should be enabled where Unpause is not, which is what the hidden, not-yet-paused run in the test shows. In the first scenario it stays disabled along with every action except Hide, probably because that run is not in a state that can be paused. I need to check the status conditions against what the server actually allows, so the action doesn't offer something the server will reject.

The message needs a dialog. A hand-built prompt inside the action would be a one-off. A reusable form in the common GUI folder is better. It has a framed multi-line editor, OK and Cancel, a settable frame caption, and a MemoText property, and it gives other comment-style prompts something to use. Its constructor takes a maxLength, where 0 means unlimited. That way the pause action can cap the text at 100 characters, which is probably the server's limit, and other callers are not forced to take a limit. Cancel must abort without any service call. An empty message is a case I still need to decide on. It's probably allowed, since pausing without a note is reasonable.

Inserting a new IAction shifts every index-based expectation in the test. Both state arrays grow to five entries. The existing check that uses Last() to reach Unpause still works because Pause comes before it. Anything else in the project that addresses these trees by position needs a look.

The test has to drive a modal dialog without a person at the keyboard. RunAction blocks inside ShowDialog, so I'll start a WinForms Timer first. Its Tick looks in Application.OpenForms for a modal form, then stops itself. It records the caption, finds the single TextBox, checks MaxLength is 100, and checks that a control carries "Message for players". Then it types the message and sets DialogResult to OK. I'll turn WindowsFormsSynchronizationContext.AutoInstall off while this runs, so the async test's own context isn't replaced, and turn it back on afterwards. The service call after OK is fire-and-forget through SimplifiedServiceCall. So I'll subscribe to CallFailed, sleep briefly, and assert no failure arrived, which keeps a rejected call from passing silently.

So the test pins down several things. There are five action states, with Pause in the fourth position. The dialog's caption prefix and the run name "Nightly Turbo" taken from it prove the selected run is the one acted on. The 100-character limit and the "Message for players" label are checked. The call completes without a reported failure. A recursive helper that flattens the control tree keeps the dialog lookups independent of how the form nests its group box and button panel.